An AlgorithmErrorSMCmd built with only a drop address is meant to be a read, but Marshal does not reliably emit the read form. It decides by comparing CommandId to READ. Reads should always marshal as reads and writes as writes, so the wire bytes match how the command was built.

Right now Marshal picks its path by checking CommandId == READ. The comment says a command built with only the drop address is a read, and one built with a code is a write. But CommandId probably carries the command's identity or address, set through the base constructor along with ADDRESS, and not the access mode. If so, the check compares unrelated values. A read could then fall through to the write path and marshal an error code it never had. I want to confirm what CommandId and READ actually hold.

The simplest dependable fix is to record intent where it is known, in the constructor. I'll add a private boolean field that the drop-address constructor sets to true, and have Marshal branch on it. It stays false for the code constructor. I'd rather not rely on the base class's AccessMode for this until I check that it is exposed. A test should build both forms and check that the read calls Marshal(DropAddress) while the write includes the code.